In the report generator's table-join list, the ListView's edit, add and delete events still open the join dialog or delete a join when the form is not in edit mode. This happens even when the user cannot edit, for example because the edit toolbar button is disabled. Those actions should do nothing unless editing is active or allowed. The same gap exists in other forms that have editable ListViews.

Right now lvTabellen_ItemBearbeiten, lvTabellen_ItemHinzufügen and lvTabellen_ItemLöschen act as soon as the event fires. Editing checks only that something is selected, adding opens JoinTabelleDialog right away, and deleting only checks that something is selected and asks for confirmation. Nothing checks the form's editiermodus or whether editing is allowed at all. The ListView raises these events itself, probably from a double-click, a key press or a context menu, so the toolbar's enabled state doesn't guard these paths. A read-only user can still change the report's joins that way.

I'll add an early return at the top of each of the three handlers when editiermodus is false and tsBearbeiten is disabled. I'm reusing the toolbar button's Enabled state because it already stands for "editing permitted" on this form. That saves me from duplicating the rights logic, and it keeps the case where the form is not yet in edit mode but the user may switch to it. The same guard goes into the other list handlers. Where a form uses a different control (buBearbeiten) or needs a delete right (HatRecht with RoleAccess.Delete), the condition uses that instead. A test should show that with editiermodus false and tsBearbeiten disabled, none of the three handlers opens a dialog, shows a message box or changes the joins, and that they work as before once either condition is true.